Some local variable names in the Android fragments are careless or uninformative. One has inconsistent casing (carriageWayadapter), and in the location-services dialog two buttons are called btn1 and btn2. Readers have to work out what each one refers to. The names should describe their purpose so the fragment setup code is easier to read and maintain, with no change in behaviour.

In this fragment's view setup, the spinner adapter for the carriageway options is stored in a local called carriageWayadapter. The casing is odd: the W is capitalised mid-word, while the lowercase a in "adapter" breaks camelCase. It also disagrees with the field _carriageway and the resource spnCarriageway. I'll rename it to carriagewayAdapter at its declaration and at both later uses: the SetDropDownViewResource call and the assignment to this._carriageway.Adapter. In the location dialog fragment, btn1 and btn2 map to btnCancel and btnOk, so cancelButton and okButton say what they are.

These are purely local renames. No field, resource ID or public member changes, so there is nothing for other code to follow. The real risk is missing a reference, and the compiler would catch that. Since behaviour is unchanged, no new test is needed beyond a clean build. The spinner should still be populated from CarriagewayOptions, and the OK button should still take focus.